The comments around the tutorial battle say a fallen player "returns to the map's center" for the retry. What actually happens is that the player enters the tutorial map again. The wording should say that, in both the manager and its tests, so readers aren't misled about where the retry starts.

In the tutorial coroutine I wait while `m_Progress` is `TutorialProgress.BATTLE`. If it becomes `TUTORIAL_END`, I step into `TutorialExitTransfer`. Otherwise I send `GameCommandApi.RequestCommand("mapchange", NetManager.tutorialMapNo)`. So the retry path is a map change back into the tutorial map. The comment's promise of "the map's center" is a claim about position that this code doesn't make. Where the player lands depends on how the map change is handled, and I'd need to check that before stating any spot. The other option would be to change the code so it really moves the player to the center. That isn't the need here; the comment simply overstates. So I'll reword it to "enters the map again" and leave the behaviour as it is.

The tests repeat the same wording in two places: the `Fight` summary and the comment before tapping `EasyTryButton`. Both need the same rewording so they stay consistent. No new test is needed, because nothing behaves differently. The existing retry test checks that `PlayerController.inst.IsDead` is false and that the "Training Slime" shows up. It should not start asserting a position at the center.